Several comments in the giant-boss event dungeon serializer name enum members that do not appear to exist. Examples are RESULT_FAIL_NOHAVE_BP, GBPhase_100 and BP_SEQ_RECOVER. The code actually switches over values such as OK, UNKNOWN_ERROR, TABLE_DATA_ERROR, GIANT_BOSS_PHASE_NONE and EVENT_DUNGEON_GIANT_BOSS_IN_BP_SEQ_NONE. Anyone checking wire numbers against these comments gets wrong answers and may change a mapping by mistake. Please correct the comments so that each wire number is paired with the enum member it really maps to. Serialization behaviour must not change.

In this file, the Read and Write methods for the giant-boss messages turn each ResultCode, phase and bp_seq value into a fixed wire number through a switch. Any number outside the table throws. Beside each switch is a comment that lists the table, and those comments are how a reader checks the wire contract. They use names that do not match what the switches operate on. The battle-start result is described as RESULT_FAIL_NOHAVE_BP, RESULT_FAIL_NOHAVE_AMOUNT_RESPURCE and RESULT_OK. Status is described as RESULT_OK, RESULT_FAIL and RESULT_FAIL_LAST_BOSS_MAX. Phases appear as GBPhase_100 down to GBPhase_0, and bp_seq as BP_SEQ_NORMAL through BP_SEQ_MAX. None of these look like members of the dralelor enums. The other serializer files in the same class refer to dralelor.eGiantBossPhase.GIANT_BOSS_PHASE_NONE and ResultCode.OK.

The cause is that the comments describe a naming that the code does not use. This goes beyond cosmetics. The battle-start comment says 0 means a failure and 2 means OK. If a reader trusts that and looks at a packet carrying 0, they reach the wrong conclusion about whether the call succeeded. So I will rewrite each comment to pair every number with the real member name, in the same order as the switch cases. Battle start, status and, probably, the other small messages become 0 = OK, 1 = UNKNOWN_ERROR, 2 = TABLE_DATA_ERROR. The phase comment becomes 0 = GIANT_BOSS_PHASE_NONE, 9 = GIANT_BOSS_PHASE_5_1, 10 = GIANT_BOSS_PHASE_5_2 and 11 = GIANT_BOSS_PHASE_END. That agrees with the round formula elsewhere, where GIANT_BOSS_PHASE_n_1 is 2n-1 and GIANT_BOSS_PHASE_n_2 is 2n. bp_seq becomes EVENT_DUNGEON_GIANT_BOSS_IN_BP_SEQ_NONE, _NORNAL, _DAMAGE_3X and _END for 0 to 3. I will keep the misspelling NORNAL, because that is the identifier a reader will search for.

The code suggests another route: rename the enum members so that the old comments become true. I reject it. The member names are referenced throughout the project and are what the switches compile against. Renaming them would spread the change far beyond comments, and it would make the names less descriptive. The wire numbers are the real contract, and they stay exactly as they are. Only the prose changes.

Some statements are claims and not just labels, so each one needs checking against its switch. The entry message comment currently says the generic failure comes last. With the real names, UNKNOWN_ERROR is second, as it is in status, and the range runs from OK to NOT_ENOUGH_BP. I will check every case in that switch to confirm this before writing it. The bp_seq note says the last value is an ordinary wire value and that anything else throws. That stays true under the name EVENT_DUNGEON_GIANT_BOSS_IN_BP_SEQ_END. The status summary still says both fields are always written, now with OK (0) as the example.

The same stale naming appears in sibling serializer files. Those include the battle result, speed and start codes ("win", "success"), rank list, game loading, devil castle and battle status. The mentions of "giant-boss numbering" in them should agree with what I write here, so I will fix them together. I will also search the remaining serializers for names such as RESULT_OK, DOING_R, SUCCESS and CAN_NOT_STEAL. Each hit needs a look.

No behaviour changes, so existing tests should pass untouched. A useful test would lock the documented pairs in place. It would write a status with OK and expect the field bytes 0x08 0x00, with UNKNOWN_ERROR giving 0x08 0x01. It would write phase GIANT_BOSS_PHASE_5_1 and read it back from wire value 9. It would check that bp_seq END round-trips as 3 and that an unknown number throws. That way, if comment and code drift apart again, the test catches it.